In the archer garrison model, the texture tier that the Helm, Armor, Weapon and Main parts get from `Level` sits in a local with the meaningless name `num`, so readers have to work out what it means. It should have a name that says what it holds. This is a readability cleanup across the codebase, and its behaviour must stay exactly the same.

In `CommonModelArcherGarrison`, the value `Mathf.Max(this.Level - 1, 0)` goes into a local called `num`. It is then passed as the second argument of each of the four `CharacterTextureBank.TexturePartParameters` built for Helm, Armor, Weapon and Main. The comment above it already calls the value a tier (Level 1 gives tier 0, and 0 or below clamps to 0), so the name `tier` fits the comment and the way the value is used. `CommonModel` uses the same pattern, with its level thresholds at 15 and 45, and it is getting the same rename, so both files end up with one shared term. I considered inlining the expression into each constructor call. I would rather keep a single named local than repeat the calculation four times.

This is only a rename. The clamp, the array size of 4, the order of the parts and the null modifiers all stay as they are. The variable is local, so no callers change. A check only needs to confirm that the tiers still come out the same: Level 3 gives 2, and Level 1, 0 and negative values give 0. The other renames in this cleanup, in the description tab and the crafting button, go the same way.